Instantiation calls in the popup scripts wrap the result in redundant casts, either "as GameObject" or "(GameObject)", even though the generic Instantiate already returns a GameObject. This adds clutter and hides type intent. The calls should be cleaned up across the project with no change in behavior.

In ScriptPopupFlag, both loops that build rows into m_lang_item_table clone m_RowBase_item with UnityEngine.GameObject.Instantiate and then apply "as GameObject". If m_RowBase_item is typed as GameObject, which is probably the case, the generic overload Instantiate<T> already returns a GameObject, so the cast does nothing. I still want to confirm the field's declared type before dropping the cast. If it were a plain Object, the non-generic overload would be chosen and the assignment would stop compiling.

I'm making this a project-wide sweep rather than a one-file edit. The same pattern appears in the shop, exit, gacha, ranking, banner and pool code, and I'll check each field's type in the same way. A few nearby renames ride along, such as temp_1 to count_info and storeManger to storeManager. None of this changes runtime behavior, so a clean compile plus a quick check that the flag list still fills its rows is enough to verify it.